The ZenteNix transport code spells out the packet header bytes (0xf8 and 0xad) and the broadcast address boundary (128) as bare literals in several places. The same literals appear when a request packet is built and again when a reply is validated. The broadcast test is likewise repeated for the extra transmissions and for skipping the reply. If one copy is edited and another is missed, the values silently disagree. They should each be defined once and used by name wherever the framing and broadcast logic needs them.

Right now the send path writes 0xf8 and then 0xad as the first two bytes of each command packet. The reply check compares replyPacket[0] and replyPacket[1] against the same two literals before it checks that the high nibble of byte 2 is PacketType.Reply. The check `address >= 128` appears twice. The first copy decides whether a broadcast is sent BroadcastTransmissions times. The second decides that no reply is parsed and the code only waits in DrainPortWrite. Nothing ties these copies together, and that is the problem.

I'll use the names magicLow and magicHigh for the two header bytes, in the order they go on the wire, and MultipleAddressThreshold for the boundary. I could pull the header write and the header check into small helpers, but the comparison also involves the packet-type nibble, so named values are the smaller and clearer step. The surrounding NorvoFen work takes the same approach with its command bytes. Where these names are declared still needs a look. If they already exist, their values must be exactly 0xf8, 0xad and 128. If they don't exist yet, I'll declare them with those values.

Behaviour must not change. The threshold stays inclusive, so address 128 still counts as broadcast and 127 does not. magicLow must stay first and magicHigh second, because swapping them would make every reply fail with InvalidPacketHeader. A test should pin the first two bytes of a built packet. It should also confirm that a reply with the correct header passes and one with a wrong magic byte increments HeaderErrorCount. Finally, it should check that addresses 127 and 128 fall on opposite sides of both the repeat-transmission path and the skip-reply path.